When the startup check runs on an SoE drive that supports both S-0-0018 and S-0-0019, only S-0-0018 is requested from the drive. S-0-0019 is never requested, so whatever the check later does with that list works on missing data. The first step of the check should ask the drive for both lists whenever both exist. A regression test should cover a drive that offers both, so this does not silently break again.

In the startup checker's state machine, once GetIDNList returns a list, the code asks for S-0-0018 and S-0-0019 with a single condition: GetSoEPar(18, …, ref gParS18) || GetSoEPar(19, …, ref gParS19). Because || short-circuits, a true result for 18 means the call for 19 never runs. That call probably both fills gParS19 and starts the read, so gParS19 stays unset. The branch after it checks gParS19 != null, so on a drive with both lists the S-0-0019 path is skipped.

The smallest fix is to use the non-short-circuit | operator. Both calls then always run, and the branch is still entered if either one succeeds. I could split this into two statements with a combined flag, but | keeps the existing structure and meaning in one line. The cases where only one of the two exists behave as before: the missing one returns false and the other still drives the branch.

The test should build a Slave with MailProt.SOE and a MailSoE. S-0-0017 gets data that lists 18 and 19, and all three parameters are injected into the private paramList through reflection. Then actualSlave and stStartupCheck (set to GetS17) are placed on a StartupView, and stateMachineStartupChecker is invoked once. The test asserts that both s18 and s19 end up in commStat.Stat_Reading, which pins down that both reads start in the same step. Cleanup has to reset the progress bar and close the mailbox even if the test fails.